When an API call fails and the server's error body is not JSON (for example an HTML error page), the client surfaces a JSON parse exception instead of the real WebException. The original HTTP error should reach callers so failures are diagnosable and handled correctly.

TryReadException is called from inside a caller's catch block for a WebException. It reads the response stream and hands the whole body to JObject.Parse so it can pull out the "Message" value. When the body isn't JSON, JObject.Parse throws, and that exception escapes from the catch block in place of the WebException. The caller then never reaches its rethrow of the original error. The doc comment already describes this behaviour.

The fix is narrow. I wrap only the parse in a try/catch for JsonReaderException and return early. That way the caller goes on to rethrow the original WebException. I don't want a blanket catch around the whole method: catching Exception could hide exceptions that TryReadException probably throws on purpose once it finds a Message. An empty body should also hit JsonReaderException, though that is worth confirming. Valid JSON that has no "Message" still goes through the existing path. I also update the doc comment to describe the new behaviour. A test should feed a WebException with an HTML body and assert that the WebException propagates. A second test should check that a JSON body with a Message still produces the message-based error.